The break-marker index is named differently in each place it is used: segIdx in the click handler, sectionIndex in the hover handler, PauseIconIndex in the field. The outer-ring marker comment no longer matches its tuple. This hides what the value means and invites mix-ups. Consistent, accurate naming is wanted.

The list _breakMarkerHitRegions stores each marker's center, radius, tip text and one integer. The integer is declared as PauseIconIndex. The hover loop reads it back as sectionIndex and the click loop as segIdx. The click loop's comment even says "segment". In practice the value only goes to vm.CanStartBreakAt and vm.StartBreak, so it is an index into breaks, not a segment or section number. A reader could easily feed it into segment-based code by mistake. I'll rename all three to BreakIndex / breakIndex and reword that comment to say "index".

While touching the field declarations, I'll also fix _overviewMarkerHitRegions. Its comment calls it an outer-ring list whose second element is ArcAngleDeg. I'm relabeling it as overview-bar markers whose second element is a Radius. I still need to check that every writer of that list actually stores a radius there.

Behavior stays the same, because tuple element names don't affect matching. A build is enough to confirm it. Any existing click and hover tests on break markers should still pass as they are.